When I change the database location in the settings dialog, save, and then choose to restart at the prompt, my other changes from that same save are lost once the application comes back up. The restart goes ahead before the main window has picked up the new settings, so its old values win as it closes. Separately, on Mono, closing the settings dialog after opening it can mark the settings as changed even though I edited nothing. I want a restart after a location change to keep every choice I just saved, and I want closing the dialog without editing to leave things unchanged.

In saveWorker_RunWorkerCompleted, the first step is checking dbOptionChanged, or dbUseCustom together with dbPathChanged. If that holds, it shows the restart prompt. On OK it calls Application.Restart and returns at once. The comment there says that returning skips the main-form updates. Those updates are MainForm.RightClick, MainForm.UpdateSettings, the logging fields, InitialView and the rest, and none of them run. The main form is probably what persists its own state when it closes, so restarting at this point closes it while it still holds the old values. The user's other edits from the same save are then lost or overwritten.

The fix is to move the whole prompt block below the main-form assignments, so it comes right after MainForm.InitialView = _initialView, and before the _closeAfterSave handling. I am not adding a separate save before the restart. Once MainForm holds the new choices, closing it during the restart writes them out as it already does. I keep the early return so that nothing else in the handler, including _closeAfterSave, runs once the restart starts. If the user presses Cancel, the flow is the same as before: the form updates have already happened and the close logic continues. The prompt text and the condition stay exactly as they are.

The second problem is runAsUserDataGrid_RowsRemoved. It calls SettingChanged whenever DataLoaded is true. On Mono, the DataGridView removes its rows while it is being disposed, so tearing down the dialog looks like an edit. I will also require that Disposing is false. That separates a real row deletion by the user from teardown without changing how DataLoaded is set. The other grids' RowsRemoved handlers probably have the same problem and need a look. I am only changing this one here.

A test should change the db path together with another setting such as InitialView, confirm the restart, and check that both values survive. It should also check that Cancel still applies the settings and honours _closeAfterSave. Finally, it should open and close the dialog under Mono without editing anything and check that SettingChanged never fires.